Zoom In, Zoom Out, Restore Default Zoom and Word Wrap should change what the user actually sees in the editor, not only the editor's internal state. Each zoom step should change the text size by one point, and Restore Default Zoom should bring back the original size. Lines should wrap exactly when Word Wrap is checked. These commands need test coverage so they stay working.

The menu commands talk to the editor through messages sent to the `sci` handle, and the control behind that handle is a `TextBox`. For the user, the result that matters is what the `TextBox` shows: its `Font.Size` and its `WordWrap`. The zoom level that message 2374 reports, or the wrap mode that 2269 reports, is not enough on its own. So I want one test that reads both the message answers and the visible control. The code that handles these messages probably has to apply zoom to the font size and wrap mode to `WordWrap`. That still needs a look, and the test will show whether it does.

In the test, I first click Restore Default Zoom so that zoom left over from an earlier test does not skew the baseline, then record the font size. Zooming in twice and out once should report a zoom of 1 and a font one point larger, which checks both directions and the step size. A second Restore Default Zoom should return the recorded size exactly. For word wrap I toggle twice. Each time I compare the menu item's `Checked` state against both the 2269 answer and `Box.WordWrap`. That covers turning wrap on and off and leaves the setting where it started.